The DHO list collection is stuck with the odd name `EntityDHOList1` and cannot say which entity type it is meant to hold. Callers fetching different entity types all share one untyped list, so their declarations do not show what each list contains. The collection should become `EntityDHOList<T>`, parameterised by entity type, and callers should be able to declare which kind of list they work with.

Right now `EntityDHOList1` implements `IList` and `ICloneable` over an inner `List<EntityDHO>`. Its `Equals` compares the runtime type and then casts with `as EntityDHOList1`. `Clone` builds a fresh `EntityDHOList1` and adds a clone of each `EntityDHO`. The lazy logger is built from `typeof(EntityDHOList1)`. The class name, the constructor, and every place the class names itself all need to move to a generic `EntityDHOList<T>`. I'm keeping the storage as `List<EntityDHO>` and the `IList` surface unchanged, rather than switching to `IList<T>` or a `List<T>` backing store. That keeps the change a rename plus a type parameter, so code that walks the list as `EntityDHO` keeps working. Tightening the element type can come later.

`Clone` has to return an `EntityDHOList<T>` so the copy keeps its type argument. `Equals` already rejects objects whose `GetType()` differs, and for a generic class that check also separates `EntityDHOList<A>` from `EntityDHOList<B>`. The logger will key on each closed generic type. That is probably fine, but the static `S_Log` field now exists once per closed type. Every caller that names `EntityDHOList1` has to be updated to supply a type argument, and that still needs a search across the project. Tests should check two things. A clone must be a deep copy with the same closed type. Two lists with identical items but different `T` must not compare equal.